Several methods in the presentation view model still use generic local names such as `enumerable`, `actions2` and `item`. These names say nothing about what the values hold, so the copy, delete, cue-lookup, action-drop and pending-document-linking code is harder to read and review than it needs to be. The same problem appears in sibling view models, such as the mask editor and the cue inspector's step-forward and step-backward handling. I want these locals renamed so each name states its purpose. Behaviour must stay exactly the same. This is a readability cleanup only.

The copy handler builds a collection from the selected slides, or from the active slide when nothing is selected. It orders that collection by position in the arrangement and passes it to `PresentationHelper.GetSlidesData`. The collection is called `enumerable`, and the name does not tell a reader that these are the slides being copied. `OnDeleteCommand` has the same issue. It projects the selected or active arranged cues to their `Source` slide cues, removes them from a `CustomPresentation` if there is one, and then removes them from `SelectedSlides`, all through a variable also named `enumerable`. Further down, another `enumerable` holds the arranged cues whose `Source` equals a given `slideCue`. In the action-drop handler, `actions2` sits next to `actions` and differs only because it is materialised into a list. In the pending-link loop, `item` is the `PlaceholderCue` taken from the tuple's `Item1`.

Nothing here is broken. The cost is comprehension: three unrelated locals share one name within a single class, and `actions2` invites the question of how it differs from `actions`. I plan to use `slidesToCopy`, `cuesToDelete`, `matchingCues`, `actionList` and `placeholderCue`. Each name describes the role of the value, not its type. I am keeping `actions` as it is, because it is the source sequence and `actionList` makes the materialised copy's relationship clear. The names I considered instead were type-based ones such as `arrangedCues` or `slideCues`, but `arrangedCues` already exists in the lookup method as the collection being searched. Reusing it would shadow or collide with that name, and a purpose-based name avoids the problem.

This has to remain a pure rename. I will not touch the logic around it, even where it looks odd. For example, `matchingCues` is compared to null although `Where` never returns null, so that branch is dead. Removing it would mean a structural edit, and I want the review to be trivially checkable. Likewise, `SelectedSlides.RemoveRange` receives slide cues while the collection holds arranged cues. Whether that does what is intended is worth a separate look, but it is out of scope here. I will also keep `actions.ToList()` before `UpdateActions` and `_dropOperation.Execute` exactly as it is, so that both calls still share the same list instance.

Each renamed local is used only within its own method, and the lambda parameters stay the same, so there are no captured closures to worry about. I do need to update every reference inside each method. In the pending-link loop, `placeholderCue` has to replace `item` in the null check and again in the `PlaceholderAction.LinkDocument` call. If I miss one use, the build fails, so the compiler catches incomplete renames. The one risk is accidentally binding to a field or outer variable with the new name. I should check that nothing in scope is already called `placeholderCue`, `actionList` or `matchingCues`.

The same pattern shows up elsewhere. `MaskEditorVM.OnSelectedSlideChanged` uses `slideCue` and `slideCue2` for the old and new selections. These become `oldSlideCue` and `newSlideCue`, so it is obvious which one unsubscribes from `RaiseLinkedValues` and which one subscribes. The cue inspector's scrub logic has `timeSlice` and `timeSlice2`, which become `stepBackwardTime` and `stepForwardTime`. I will make those changes alongside this one so the cleanup is consistent.

Since the change does not alter behaviour, new tests would not target anything new. The useful checks are regression checks that should already pass. Copy should still put the selected slides, in arrangement order, on the clipboard. Delete with no selection should remove only the active slide. Dropping onto a thumbnail should still resolve the target cue and pass one list to both `UpdateActions` and the drop operation. Pending placeholder links should still resolve and be removed from `_pendingLinkDocuments`. If those pass unchanged, the rename is correct.